When a surrendering AI human leaves the surrender state, its surrender coroutine keeps running. Leftover surrender logic then acts on an enemy that has already moved on to another state. Leaving the surrender state should reliably stop that behaviour.

Today `Enter` calls `Beh.Model.DoSurrenderStand` with a callback that starts `this.Surrending()` on `Beh.StateMachine` by passing the enumerator. `Exit` then tries to stop it with `StopCoroutine("Surrending")`. As far as I know, Unity's string overload only stops coroutines that were started by name. A coroutine started from an IEnumerator is never matched, so the stop call does nothing and `Surrending` keeps going after the state ends.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that exact instance in `Exit`. Switching the start call to the string form would also work, but it depends on a method name staying in sync and would stop every coroutine with that name on the machine. The field can be null if `Exit` runs before the stand animation callback fires, so I guard that case and clear the field afterwards. A test should enter the state, let the routine start, exit, and confirm `Surrending` makes no further progress.